The game camera can only slide over the ground to look at a position. Other scripts that drive the camera (tutorial steps, windows that point at buildings) need more. They need to zoom in or out to a few fixed levels, animated or at once, while keeping the same spot in view. They need to centre on a map object directly and to learn which objects lie under the pointer. They need to find the town entity nearest the centre of view, or order entities by distance. Finally, they need to know when a drag over empty ground starts scrolling the map.

Today the camera's `Show(Vector3)` works out the ground point it looks at inline. It casts a ray along `transform.forward` against a horizontal plane at height zero, falls back to the camera position flattened to y 0, and then shifts the camera by the flat difference. In `Update`, where `OnDragStart` is raised, the target under `pressPosition` is already found by a raycast, so the code knows whether a drag began over an object. However, nobody outside can tell that a drag began on empty ground. There is also no notion of zoom at all. The camera's distance is whatever the scene sets.

The look-at point is what zoom, centring and "nearest to view" all build on. So I first pull that inline ray-plane computation into a public `GetPivot()`. `Show` then becomes a one-line use of it, with the same behaviour as now, and a `Show(MapObject)` overload just forwards the object's position. Zoom I model as a 0-to-1 value mapped linearly between a near and a far distance along the view direction. `SetZoom` reads the pivot first and then places the camera at that distance back along `forward`, so the looked-at point stays fixed. Named levels map onto that value through a small table. `Default` and `Normal` share 0.5, and callers pick whichever reads better. In `Awake` I set the current zoom from the real distance to the pivot with `InverseLerp`. That way the first animated zoom starts from where the scene actually put the camera, and `InverseLerp` clamps it if the scene distance lies outside the range.

Animation is a coroutine that lerps from the current value over a fixed time and then snaps exactly to the target. I start and stop it by name so that a new zoom request cancels one still running instead of two fighting. A coroutine cannot run on an inactive object, so when `gameObject` is not active in the hierarchy, or when animation is not wanted, I apply the value at once. Input is clamped to 0..1 in both paths.

For picking, I add one helper that returns the first object hit under the mouse and one that returns all hits as game objects. Nearest-first ordering for the latter is what the doc comment promises. I still need to check that `RaycastAll` really gives that order, because Unity does not guarantee it, so callers may need to sort. `SortByDistance` orders entities by squared distance of `ViewObjectWorldPosition` to a point. `FindNearest` scans once against the pivot under a caller's condition and returns null when nothing passes. Ties keep the earlier entity because the comparison is strict.

The scroll event is raised right after `OnDragStart` when the target is null. It goes through the `Execute()` extension, which I assume is null-safe for events with no handlers. That needs a look. The entity types come from the SDK namespace, so other files gain matching helpers, like player entities by category and an implicit bool on `EntityBase`. Window code will call these camera methods.

Tests should pin down several things. Zooming to 0 and to 1 leaves the camera at the near and far distance from an unchanged pivot. A zoom on an inactive camera applies immediately. A second zoom interrupts the first. `Show` still lands the pivot on the given point. `FindNearest` returns null for an empty or all-rejected array. The scroll event fires only for drags that start over no collider.